The test host can chain calls. "+" calls another method on the same object, "then" calls a method on the object the previous call returned, and "+ back" goes back to the first object. After "+ back", though, nothing that was built along the "then" chain can be passed to a method on the first object. A typical case is a request made and filled in with "then". Arguments come only from literal text or from files. Passing that object back is needed to reproduce how the real host hands such a request to the module.

In Run, "+ back" only sets target back to first and continues, so the object it turns away from is lost. Arguments are built in the parameter loop, where each one goes through ToValue(arg, type). That only understands text, files and "-". To let a later call receive that object, I need to remember it when "back" happens and give it a token in argument syntax. I'll keep it in a static field named held, set in the "back" branch just before target is reset. I'll use the argument "^", because "-" and "@file" are already taken. A static field is simplest here, since argument conversion runs in a separate method from Run and does not get the call state. Run only runs once per process, so the global state probably doesn't hurt.

In the conversion I substitute held only when the argument is "^" and type.IsInstanceOfType(held) holds. If "back" hasn't happened yet, held is null and the check fails. If the type doesn't fit, the check also fails. In both cases "^" falls through to ToValue as an ordinary string, so a literal "^" passed to a string parameter still works unless the held object is itself a string. The header usage comment needs a line documenting "^". A test should run "then" to make a request, then "+ back" with "^", and assert that the method received that exact instance. A second test should check that "^" stays plain text before any "back".